The HVAC extension's view models still use the old names for "not active" configuration values. Valves use PurgeMode.Off and inputs use InputType.None, while the model now expresses these states under new names. The view models should build again and behave as before: the purge command stays disabled for valves with purging turned off, and unused inputs stay unmonitored.

The valve view model builds PurgeCommand and ResetFaultCommand. It then looks up the valve's purge configuration through ChannelsConfigurations.ElementAt(channel).ValvesConfigurations.ValvesPurgeConfigurations.ElementAt(valveIndex). If PurgeMode equals PurgeMode.Off, it sets CanExecuteFlag on the command to false. The model's purge enum is probably being renamed. The "off" value now appears as Purge.Disabled, and the inputs view model likewise compares against InputType.Disabled where it used InputType.None. So the comparison has to move to the new name. The meaning does not change: only the disabled value blocks the purge command.

I keep the same ElementAt lookups and the same flag handling, and I only swap the enum reference. Anything else would mix unrelated work into a rename. I still need to check the rest of the project for leftover references to PurgeMode.Off and InputType.None, and for any serialized settings that store the old names. A test should pin down two things. A valve configured as Purge.Disabled must end up with a PurgeCommand that cannot execute, while any other mode leaves it executable. Inputs marked Disabled must never be monitored.